The minigame code has redundant casts that hide the actual types, such as an int result being cast to int again. They make the code noisier and suggest a float is involved where none is. Remove this clutter without changing any gameplay behaviour.

When the player lands, the next entry in nodes is shown. When the monkey advances, its next point from monkeyTargetPoints is set. Both index with Mathf.Clamp(height + 1, 0, Count - 1) wrapped in an (int) cast. The height values are probably ints and Count is an int, so the int overload of Mathf.Clamp is chosen and the cast does nothing. I drop the cast rather than move to a float clamp or a different helper. That keeps the exact arithmetic. Each index is also already guarded by IsValidIndex(height + 1), so the clamp never matters anyway.

The same cleanup applies to nearby minigame code. A float speedStepIndex that is cast back to int becomes a plain int. A GameObject cast after Instantiate goes. Single-use locals are inlined in the results popup. A test should confirm that the node shown and the monkey's target are the same as before at the final valid index and just past it.